The "back to stage" bar on the main panel stays on screen once its text turns it on, because it is built as a plain hidden bar the way the notice bar is. It should play once and then hide itself, like the victory and defeat tags, so it doesn't linger over the panel.

In MainPanelBuilder, the success and failed tags are made with DialogParts.Effect, and each gets a label on top. The notice bar and the back bar are both made with UIBuilder.Hidden, and their labels, noticeText and backText, are attached under them. The comment says both texts show and hide their parent bar. For the back bar that is the wrong behaviour. It should act as a one-shot effect, not a bar that stays up until something hides it.

My fix is to build the "back" parent with DialogParts.Effect instead of UIBuilder.Hidden. The label and the backText field stay the same, so the text still shows the bar. The notice bar keeps UIBuilder.Hidden, since it still needs manual hiding. I'll rewrite the comment to cover both cases. Whatever currently hides the back bar by hand probably still needs a look, because it may now be redundant or may fight the self-hide. A test should check that the back bar appears when backText is set and hides itself after playing, while the notice bar still needs an explicit hide.